Our tests cover only what DFUApp.exe does when run the way the README describes. ePadManage's calls that DFUApp never makes, such as noticing the boot loader when it is plugged in and scanning the bus for it, have no tests. They should be checked in-process against the same simulated pad, so regressions there get caught.

Today DFUAppTests holds the simulated-bus pieces as private members. These are the device IDs Mouse, Pad and BootLoader, the repo Root, and NewPad, which creates a fresh temp folder for a pad. A second test class that drives ePadManage directly needs exactly these pieces. Copying them would let the two classes drift apart. I'd rather widen them to internal so a sibling class in the same test assembly can bring them in with a using static. AppDir stays private because only the exe-launching tests use it.

The new class still has to handle its own setup. It needs to put Root's stubs folder on PATH, and it needs to point DEVICE_STANDIN_DIR at the pad, since these tests run in-process instead of launching the exe. For the insert handler, the test should pin down that atmelEvent stays unset when only the pad appears, that it fires once the boot loader arrives, and that Stopflag ends up cleared. ScanAtmelDevice should return false when only the pad is present and true once the boot loader is there.